On the documents screen, a failed call to the documents service ends the refresh, load-more or forward-to-email command with an unhandled exception. The refreshing and busy indicators then stay on. After a failed load-more, the next attempt skips the page that failed. Opening a document writes it to a file and hands it to the PDF page while the file is still held open. These failures should be reported to App Center. The spinner should always clear, a failed page should be retried on the next load, and the PDF page should receive a file that is fully written and closed.

Refresh resets `_page` and `_canLoadMore`, awaits `_documentsService.GetDocuments` and replaces `Documents`. Load-more increments `_page` first and then fetches. Forward awaits `ForwardToEmail` and shows the success alert. None of these three is guarded. If the service throws, the async command exits before `IsRefreshing = false` or `IsBusy = false` runs, so the indicator stays on and the command's can-execute state probably stays stuck. The document-open path already has a try/catch. Inside it, though, navigation to "PdfPage" and the `Read` call both run inside the `using` for the `FileStream`, so the viewer is handed a file that is still open for writing.

I'm wrapping each service call in a try/catch that reports through `Crashes.TrackError`. The existing flag resets stay after the block, so they run on both paths. That matches how the open-document handler already works. I considered a single finally per method, but the flags are already reset unconditionally after the body, and catching is enough for that to be reached. Refresh and load-more fail silently apart from the report. A pull-to-refresh that does nothing is better than a crash, and I'm keeping the behaviour consistent with the partner screen changes made alongside this. In load-more, the catch decrements `_page`, because the increment happened before the request. Without that, a transient failure skips a page for good. `_canLoadMore` is left alone on failure, so scrolling retries. A failed refresh leaves the old `Documents` in place.

For opening, I'm closing the `using` block right after `CopyToAsync`, then navigating and calling `Read` outside it. This stays inside the outer try, so failures are still tracked. The edge case here is `Read` failing after navigation. It is tracked and `document.Read` simply stays unchanged. For forward, the success alert stays inside the try so it only shows when forwarding worked. A failure shows nothing, which probably deserves a later look, since the registration screen now alerts with the message instead.

A test should stop the backend, trigger refresh and check that `IsRefreshing` ends false. With the backend stopped, it should also trigger load-more and check that `IsBusy` clears. Once the backend is back, the next load-more should fetch the same page, and the list should gain no duplicates or gaps. A forward with no backend should leave the page usable and show no success alert. Opening a document should give the PDF page a file it can open.